The AT42X communication control crashes with a null reference when the HID device is plugged in, opens, fails to open, or is unplugged, if the host application has not subscribed to the state-change event. Also, disposing the control leaves the device handle open. The control should work whether or not anyone listens, and release the device when disposed.

In the window-message handling, when a device-change notification matches our device via myApplentHID.DeviceNameMatch, the code sets _devicestate to "attached" or "detached" and then invokes ChangeState directly. ChangeState is an event, so with no subscribers it is null and the call throws. A form that drops the control in without wiring the handler blows up on the first plug or unplug. I'll guard each of the three invocation sites with a null check. Copying the delegate to a local first would also close the race where a handler is removed between check and call. That race is unlikely here, since these messages arrive on the UI thread. _devicestate should still update regardless of subscribers, so only the raise is conditional.

Dispose currently only disposes components. I'll add a call to myApplentHID.CloseApplentHID() when disposing is true, independent of whether components is null. I still need to check that CloseApplentHID tolerates a device that was never opened or is already closed. Tests should cover raising attach/detach with no subscriber, and that disposing the control closes the HID.